The overlay layout code in the preview slider template uses misleading variable names. `top` actually holds the bottom margin, and `spotMargin` holds the gap between stacked overlays. The names should say what the values mean, so the stacking logic is easy to read and matches the zoom-rotate template.

In the overlay placement loop, `top` is set to 5 and used only to compute `maxBottom` as `r.Height - top`. So it is really the distance kept free above the stage bottom, not a top coordinate. `spotMargin`, also 5, is subtracted together with each overlay's height as the loop walks `slide.Overlays` backwards. It is the gap between overlays and has nothing to do with spots. `leftMargin` is already well named. I want `bottomMargin` and `overlayGap` instead. I'm applying the same names in the zoom-rotate template, where `margin`, `margin2` and `margin3` are just as opaque, so both layouts read alike.

This is a pure rename. The values (5, 5, 10) and the arithmetic stay exactly the same, so every overlay's final top should be unchanged. I need to check that `top` and `spotMargin` aren't used further down this method, where a stale name would fail to compile. A test could pin the computed overlay positions for a known stage height before and after the rename.